When a detail pane fails to load, the error box in the asset browser shows the reflection call that wrapped the failure rather than the real problem. For example, a missing view for the valuation pane of a licensed add-on should surface as a FileNotFoundException naming the missing view path.

Selecting a valuation node in InfoTree and calling GetDetailInfo probably loads the pane's view through reflection. The valuation view belongs to a licensed add-on and is not installed here, so the load throws. Reflection then wraps that exception, and the error box reports the wrapper, probably a TargetInvocationException with its generic message. The user sees nothing about which view is absent. The fix is to unwrap to the inner exception before building the error box text. I want to walk down the whole chain of wrappers, not just one level, because nested reflection calls can stack several. I still need to look at where the error box text is composed and make the change there, since other callers may hit the same wrapping.

A test through HostRun.Script should open AssetMainBrowserApplet, set InfoTree to VALUATION_1_21, and call GetDetailInfo. It should then pin the output's ending exactly: "error box: FileNotFoundException: No view at" followed by the AssetBrowserDetail_AssetValuation.ascx path. That checks that the error box shows both the cause's type name and its message.